Two problems need regression tests. An audio frame taken from the ring buffer should keep its bytes even after more audio is written into the ring. At present, refilling the ring can overwrite a frame a consumer still holds. Also, disposing the mouse info provider twice must be harmless instead of freeing its native block again.

In the mouse info wrapper, Dispose(bool) calls Module1.free(info) on the disposing path but leaves the pointer as it was. A second Dispose therefore frees the same block again. I am clearing info after the free so a repeat call does nothing. For the audio ring, ReadFrame probably hands back a frame whose Buffer is the ring slot's own array. The next Write then reuses that slot and changes what the caller holds. The cure is for the handed-out frame to own its bytes. I still need to confirm in AudioRingBuffer how slots are reused before I decide where the copy goes.

The tests go next to the existing streamer tests, which already have a FramePtsCounter from streamer.GetFramePtsCounter(). The ring test calls AllocateBuffers(4, 2) and enables the ring. It writes one four-byte block, reads a frame, then writes eight more bytes, enough to wrap back over the slot just read. It asserts that the held frame still reads 1,2,3,4 and that the next ReadFrame returns 5,6,7,8. The provider test checks that GetCursorIconType reports Arrow, then calls Dispose twice with no fault.